The long and short entry/exit scans in this formula namespace each publish a single "Event" output. They build it by cloning one of the signal series (Long1 through Long4, LongExit, Short1 through Short3) and casting the result back to FormulaData before renaming it. The cast is noise: it repeats the same boilerplate in every scan and suggests the clone's type is in doubt. I want these scans to read cleanly without the redundant casts. Behaviour must not change: the same series under the name "Event", with each source series keeping its own name.

Each of these scan formulas computes its signal series and names them. The long-side scans call TPSLONG to build HoldLong, and the short-side scans call TPSSHORT to build HoldShort. Each scan then takes one series, calls Clone on it, casts the result to FormulaData, sets its Name to "Event", and returns it as the only member of a FormulaPackage. The comments explain why the clone is there. The rename has to land on a separate object so that Long1, Short1 and the others keep the names set earlier in the method.

The problem is only the explicit (FormulaData) cast in front of every Clone call. It would be needed if Clone were declared to return object. My understanding is that Clone on FormulaData gives back a FormulaData, so the cast converts nothing and just clutters eight near-identical lines in this file. Before removing it I still need to confirm the declared return type of Clone. If it turns out to come only through ICloneable and return object, dropping the cast would break the build rather than tidy it.

I am keeping the Clone call itself and only dropping the cast. The code offers a couple of other options, and I am rejecting both. Assigning the series directly and renaming it would overwrite Long1's or Short1's name, which is exactly what the comments warn against. Switching to "as FormulaData" or "var" would either add a pointless null path or hide the type that these formula files otherwise spell out everywhere. Keeping the explicit FormulaData declaration with a plain Clone call matches how the rest of the file declares series.

There are few edge cases, since no value changes hands differently. Whatever copy semantics Clone has stay exactly as they are, because the same method is called on the same object. Order still matters in the same way. The clone is taken after the TPSLONG or TPSSHORT call, so whatever state those calls leave on the series is what gets copied. Nothing in this file moves relative to those calls. Each Name assignment to "Event" and each FormulaPackage construction with an empty second argument stays the same.

The same cast pattern appears in sibling files in this namespace, and I should clean them up together so the style is consistent. Those files include the LongExit and ShortExit clones of Above55 and Below45, the Short4 and ShortExit Event clones, and the casts around STDP in the band calculation. One of them, the cast in front of C>SMA(C,200), binds only to C because of operator precedence rather than to the comparison. Removing it is still fine as long as the comparison already yields a FormulaData, but that is worth a second look rather than a blind edit.

A test should pin the observable contract of each scan. The returned package holds exactly one series named "Event", and its values match the source series bar for bar. The source series still carries its original name, such as "Long1" or "ShortExit", after the formula runs. Running one long-entry and one short-entry scan against fixed data before and after the cleanup, and comparing outputs, would show that nothing changed beyond the source text.